When autoplay returns to the map after a round and several side screens are available (for example the stickers collected during rounds, the mine and the pre-level screen), more than one screen change can be started in the same visit. The screens pile up and the run goes off track. On that visit only the first available side screen should open. Its autoplay should add the sticker scores and return. Only on a later visit should autoplay press the zone and keep playing.

The autoplay test now only waits until two rounds are counted and the level select is showing, and checks that the stats read "Rounds 2". That never reaches the point where stickers are available on the map, so it misses a second screen change being requested while the stickers screen is still opening. The cause is probably that `GlobalUIController.StartScreen` only asks `CanLoad(sceneName)` and does not care whether the current screen is still pending. I'd rather put the guard in `StartScreen` itself than in each autoplay step. As a fading controller it should not begin a second change while `currentScreen` is still in `pendingScenes`, and that covers every caller at once. The edge case is a legitimate call that arrives during that window. It is now silently dropped, which is the intended behaviour here, but any caller that relies on stacking needs a look.

The test should pin this down. It polls, for up to 8000 steps of 0.1 s, until the stickers screen appears or four rounds are done. It then asserts three things: the stickers screen is there, neither `pop_scene_the_mine` nor `pop_scene_pre_level` appears, and exactly three rounds have been played. After a short wait, `GetNumStickersToAddScore()` should be zero. Finally the test keeps playing until four rounds and the level select, and checks that the stats text reads "Rounds 4".